In the test station, if the user opens the MELRETIX service window and then closes it, the station loses its connection to the drive. After that, "Anfahren" to a position no longer works properly. Closing that window should only hide it. The station should keep driving and waiting as before, and opening the window again should show the same instance.

The station form uses MyProject.Forms.MELRETIX as its link to the drive. It reads the actual value through MELRETIX_Get_Istwert, and the form's timers do the polling and connecting. When the user closes that window, the default instance is probably disposed along with its timers and connection state. The station then works with a new instance or a dead one, and the wait in Anfahren_Click cannot settle. My fix is to cancel the close in the form's FormClosing handler and Hide() instead. I limit this to CloseReason.UserClosing, and only when the form is not the application's MainForm. That way the standalone service program still exits normally, and closes from shutdown still go through. The language settings are saved before the cancel, so that part still runs on every close.

I am extending the existing Anfahren test rather than writing a new one. First the test opens the window through FormOpen_Click, closes it, and asserts that it is neither disposed nor visible. Then it drives to 30 and expects the reading to land within 1, and expects BitteWarten to clear. Last, it clicks FormOpen_Click again and asserts that the same `fenster` instance becomes visible.